The bridge-option table that offers rolling offsets, compound offsets, perpendicular corners and over/under jumps passes its dimensions by named arguments, but several names misdescribe what the values do. The under-the-bottom corner takes its drop as "liftFt". The straight jump uses "raiseFt" with a negative value to mean a drop. The perpendicular roll passes a length through a parameter called a "fraction". The compound offsets use opaque "stage" names. Rename these so each option's call reads correctly and uses consistent terms, without changing the geometry any option produces.

Each entry in this option list pairs an id, label and description with a build lambda that calls a geometry helper with named arguments. The names don't agree across helpers. The leading straight run before the transition is called rollOut in the rolling offsets, descendFt in the perpendicular over/under corners, and stageB in the compound offsets. The 45° perpendicular roll passes 0.5 as rollLeftFraction. PerpendicularLUnderTheBottom takes liftFt even though the option is labelled as a 9″ or 18″ drop. BridgeJumpPoints takes raiseFt and the "under-default" option passes -1.5.

Someone tuning an option from its label ("18″ drop", "9″ over the top") has to know which opaque parameter carries which dimension. A negative "raise" or a "lift" that is really a drop is an easy way to flip a bridge the wrong way. I want one vocabulary everywhere. leadInFt means the straight lead before the transition elbows. liftFt and dropFt are the vertical clearances in their natural sign. deltaZ is the signed jump on BridgeJumpPoints, where one helper serves both directions. angleDeg is the elbow angle, and packAtA says which end the offset sits at. For the compound offsets, stageA becomes intermediateLiftFt, stageB becomes leadInFt, and horizontalOut becomes flatBetweenFt.

The helper signatures change with the same names, and every call site must keep passing the same values. I'm keeping the numbers exactly as they are: 1.0 lead-ins on the rolling offsets, 0.75/1.0/1.0 style triples on the compounds, and 0.5/0.75/1.5 lifts. So the only behavioural risk is a mismatched mapping. For CompoundOffsetPoints I need to read the helper body and confirm that stageA really is the intermediate lift, stageB the lead-in, and horizontalOut the flat between stages. A swapped pair there would still compile and quietly change the shape. The same check applies to PerpendicularLRolling. The old name suggests a fraction, but I'm treating the 0.5 as a length in feet. I should confirm that the helper uses it that way, and not as a ratio, before relabelling it.

I'm not adding a separate under-the-bottom helper for BridgeJumpPoints, or splitting it into over and under variants. The code already treats the sign as the direction. Naming the parameter as a signed Z delta makes the negative value honest without duplicating the routine. For the under-the-bottom corner, which is its own helper, dropFt with a positive value matches the label.

These calls use named arguments, so a missed rename fails to compile. That helps, but it only covers named callers. Other options in this list, such as the 30° perpendicular roll and the compound packed near A, probably call the same helpers and need a look. Any positional call elsewhere would still compile even if I reorder parameters, so I'll keep the order as it is. The feasibility filter that checks elbow setbacks should be untouched, but it's worth a glance in case it reads these values by name.

A test should build every option id for a fixed pair of rack endpoints, in aligned, offset and perpendicular setups, and assert that the point lists match the current output. It should cover the negative deltaZ under-bridge and both packAtA settings of the angled rolling offsets, so that any swapped mapping shows up as a geometry difference.